When no saved settings object exists but a settings changes file is on disk, loading those changes fails because there is nothing to apply them to. Separately, merging communication or protection settings after a read is skipped when the current instance has no such groups yet, so changes from the last read get lost. Both cases should work from an empty starting state.

In the loader, when the changes file from GetSettingsChangesPath exists, the code calls res.LoadChanges(path). Nothing guarantees that res is non-null at that point, and if no base settings were loaded it probably is null. I'll create a fresh RC5Settings with Kind set to the requested kind before loading, so a changes-only storage still yields a usable object. I should check that the other fields a default RC5Settings has are acceptable for that path.

In the merge step, the commSettings and protSettings branches also require Comms != null or ProtGrps != null on the current instance. That means a first merge into an empty instance silently does nothing, even though the checks that follow only depend on lastReadRC5.Comms and lastReadRC5.ProtGrps. I'll drop the instance-side null conditions and keep the lastReadRC5 checks. I still need to confirm that the code inside each branch handles a null Comms or ProtGrps on this instance, either by creating it or by not dereferencing it. Tests should cover a changes-only load and a merge into empty groups.